The grading checks have no coverage for two behaviours we rely on. The first is that when one lot line lies entirely inside another, the overlap check should place exactly one "Fully Enclosed" flag on the shared segment. The result should be recorded on the shorter line and both lines marked invalid. Lines that merely meet, whether at an end or partway along, must not be flagged. The second is that every check should stop cleanly, without editing the drawing or writing the project file, when nothing sits on the chosen layers. Without tests, regressions here go unnoticed.

The overlap check is run through `CheckOverlapsGradingCommand`, using the existing test scaffolding: a `JobDrawing` built from a callback, the `Add` helper for lines, `Ready(...)` to prepare a command, and `ExportedLotLines` to read the exported JSON. As far as I know, nothing currently pins down how the check treats one segment lying fully inside another compared with segments that only touch. Nothing pins down how the grading commands behave when their layers are empty either. I want tests covering both.

For the enclosure case I build a small closed-ish lot. One outer line runs from (0,0) to (10,0), and an inner line from (2,0) to (4,0) lies on top of it. Two side lines start at the outer line's endpoints. A short line from (5,0) to (5,1) meets the outer line at its middle. The block boundary is closed off with a line on "C-RW", which I expect is what gives the check a block to work with; that still needs confirming against the layer setup `Ready` uses. The expected result is exactly one `MLeader` whose contents are "Fully Enclosed\P2 ft", with its first vertex at (3,0,0), the midpoint of the shared span. Asserting a single leader is what catches double-flagging, which is a real risk because the pair could be found once from each line's side.

Then comes the record. The `OverlapResult` entry should sit on the inner line. It should carry the leader's handle as `FlagHandleId`, name the outer line as current and the inner line as testing, and give an `OverlapLength` of 2.0. I assert the handle order exactly, because it reflects how the pair is enumerated. Both participating lines should have `ActionResultType.Invalid`. The touching line should stay `None`, and that one assertion covers only the T-junction, not the endpoint meetings, since a check that treats contact as overlap would mark it. I cast to int so the comparison doesn't depend on how the JSON deserialises enum values.

For the empty case, a single line goes on "C-OTHER", so no block lot elements can be found. I run all four commands: overlaps, feature lines, extensions/elevations and nodes. I capture `Console.Out` in a `StringWriter` and restore it in a `finally` so later tests aren't affected. Two of the commands emit known messages, "Failed to initialize block lot elements. Cannot proceed with overlap check." and the feature line equivalent, and I assert on those. I don't assert on the other two commands' wording, since I'm not sure of it. What matters for all four is the outcome: the drawing still holds exactly one entity and it is a `Line`, and no unclassified project JSON exists at `PersistentFileIdService.GetUnclassifiedProjectJsonPath`.

This needs `System.IO` for `StringWriter` and `File`, which the file probably already imports. It also needs `Common.Types.ActionResultType`, referenced by qualified name. If either test fails, the command code is where the fix belongs, not the test expectations.